When someone cancels the input box, the caller still gets back whatever was typed. The static `ShowDialog` overloads always return the field's value. The non-modal form hands that same value to its finish callback when Cancel is pressed. Calling code therefore cannot tell "the user entered this and confirmed" from "the user backed out", so a cancelled prompt can be acted on as if it were accepted. Cancelling, or otherwise dismissing without confirming, should give the caller null. Only a confirmed OK should deliver the entered value.

Right now `Cancel_Click` does three things. If `IsDialog` is false, it invokes `FinishedAction(Value)`. It then sets `Result` to `MessageBoxResult.Cancel` and closes the window. Every public static `ShowDialog` overload builds an `InputBox`, calls `ShowDialog()` on it, and returns `IB.Value` unconditionally. Both paths, the callback for the non-modal use and the return value for the modal use, hand out the current contents of the field no matter how the box was dismissed.

The cause is simple. Whether the user confirmed is recorded only in `Result`, and neither path consults it. The static helpers return `object`, and `Result` lives on an instance the caller never sees. So the return value is the only channel the caller has, and it carries no cancel signal.

For the modal overloads, I want each one to return `IB.Value` only when `IB.Result == MessageBoxResult.OK`, and null otherwise. I considered two alternatives that the code itself suggests. The first is to clear `Value` inside `Cancel_Click`. That only covers the Cancel button. A user who closes the window from its title bar or with Escape may never go through that handler, and I don't want those paths to leak the typed text either. Keying on `Result == OK` treats every non-OK ending as a cancel, which is the conservative reading. I still need to confirm that the OK handler actually sets `Result` to `MessageBoxResult.OK`, and that nothing else leaves it at OK when it shouldn't. The second alternative is to change the overloads to return the result alongside the value. That would break every existing caller of these signatures, and null is a clear enough sentinel for an `object` return.

For the non-modal path, I pass null to `FinishedAction` in `Cancel_Click` instead of `Value`, so the callback contract matches the modal one. I am not touching the case where a non-modal box is closed by the window chrome. Whether `FinishedAction` fires at all there probably needs its own look, but it is outside this fix.

On edge cases: a confirmed empty string should still come back as an empty string, not null, so "OK with nothing typed" stays distinguishable from "cancelled". The same holds for the numeric and other `InputBoxType` variants. Whatever `Value` holds after OK is returned as before, and only non-OK outcomes change. Callers that currently treat any returned value as input may now receive null. I should check the places in the project that call `ShowDialog` or supply a `FinishedAction` and make sure they handle null rather than, say, calling `ToString()` on it. There are many near-identical overloads, and each needs the identical guard, so I'll go through all of them rather than only the common ones.

Tests should pin down the following. Typing text and pressing OK returns that text. Typing text and pressing Cancel returns null. Closing the window without pressing either button returns null. Pressing OK on an empty field returns an empty string. For the non-modal form, the callback receives null on Cancel and the entered value on OK. Running one representative overload of each parameter shape would guard against a missed copy.